Several methods in this product-validation class do work whose results are never used. Each one fills `strValidated_date` from the first cell of `ds`, then overwrites it at once with `GetValidationDateFromClient()`. Two methods also fetch an email ID and a registration code into locals that nothing reads. I'd like these redundant reads gone so the methods are easier to follow and no longer touch data they ignore.

In four places the code assigns `ds.Tables[0].Rows[0][0].ToString()` to `strValidated_date` and then replaces it on the next statement with the value from `GetValidationDateFromClient()`. The first value never reaches any later logic, so the assignment is dead. Reading `Rows[0]` is not free, though. If the table were ever empty, that indexing would throw even though the value is thrown away. The early returns just above probably guard against that, but dropping the read removes the risk outright. Likewise, `strEmailID` and `strRegCode` are declared in two methods, filled from `GetEmailIDFromClient()` and `GetRegistrationCodeFromClient()`, and never referenced again. I'll delete those declarations and calls and leave the rest of each method's flow as it is, including the `strValidation_status == "P"` checks and the `IsLicenceRequire_To_Check` assignment.

I am deleting the lines rather than keeping the table read as some kind of fallback, because nothing consumes that value. Two things still need a look. First, whether the two client getters have side effects that callers depend on. Second, whether `ds` is still needed for the early-return checks, so that removing the reads leaves no unused variable behind. A test should confirm that each method returns the same result for the same client date and status values as it does now.